Several classes and a helper in the Spriter UI commands file carry XML doc comments that only restate what the name or the code right below already says: SelectFolder, AddEffectCommand, TemplateEditorCommand, ViewCommand and ViewOptimizationProfilesCommand. They add noise, can drift out of date, and make the file harder to scan. Drop these redundant summaries and keep the comments that explain something the code does not say plainly. Behaviour must not change.

The commands file mixes useful comments with ones that just repeat the code. The summary on SelectFolder says it asks for a folder and returns null on cancel, which the method name and its FolderBrowserDialog body already convey. The one on AddEffectCommand says it lists effect names and adds the first. TemplateEditorCommand's says it edits an export template and stores it on OK. ViewCommand's says it shows the view registered under a name, which its _viewName field makes obvious. ViewOptimizationProfilesCommand's says it lists preset files from the user and program folders. None of these says why anything is done, and each is one more thing to keep in step with the code. I remove only these five summaries. The comment above ShowProperties stays; I am not doing a blanket sweep, just taking out the clearly redundant ones.

This is a comments-only edit, so the compiled behaviour is the same and no test is needed beyond the project still building. The one real risk is documentation output. If the project turns on XML doc generation with missing-comment warnings, and especially if warnings are errors, these public types lose their summaries and could break the build. I still need to check the project settings for that. The other files changing alongside this are probably similar cleanups and should get the same quick check.